The static fields in GameData that hold the player and lawnmower Sprite objects are named with the "go" prefix, which the rest of the code uses for GameObjects. That reads as though they hold GameObjects, sitting right beside goPlayerObject and goLawnmowerObject. Rename them so their names match their Sprite type.

GameData stores goPlayerObject and goLawnmowerObject as GameObjects. Beside them, goPlayerSprite and goLawnmowerSprite are declared as Sprite, but they carry the same prefix. In SpriteController code such as SM.AddSprite(GameData.goPlayerObject, ...) followed by GameData.goPlayerSprite = spPlayer, the two names look alike even though they are different kinds of thing. SpriteController already uses an "sp" prefix for its local spPlayer, so spPlayerSprite and spLawnmowerSprite follow an existing convention. I'll keep the object fields as they are, because those names are accurate.

This is a plain rename, and behaviour must not change. Every reference has to move with it: the Spawner reset, SpriteController's spawn and HandlePlayerSprites code, the drawLayer updates in Movement and Follow, and PresentationTests. The existing presentation test is the check here. It must still assert the UVs, the draw layer and the mower's hidden state through the new names and pass unchanged. Anything else that refers to the old names, such as scenes or other scripts, still needs a search.